The analog-output span code keeps the decimal-place counts for the lower and upper span in a small array named `planet`. The name says nothing about what the array holds. That makes the packing into the decimal-place register, and its index order (lower at 0, upper at 1), hard to follow and easy to break. Give the array a name that describes its contents, in both the first-channel and second-channel paths. The values computed, the bytes packed and the register writes must stay exactly as they are.

Both output channels follow the same pattern when decimal spans are enabled. The second path checks `unitDecimalSpanEnable` explicitly, and the first probably sits under the same condition. Each declares a two-element `sbyte` array and passes its elements by ref to either `decimal_span_to_int_ex` (when `unitExpansionSpanEnable` is set) or `decimal_span_to_int`. The upper span's count lands in element 1 and the lower's in element 0. The code then packs them into one `ushort`: the lower count goes in the low byte, and the upper count is shifted into the high byte. Channel one writes that value straight to register 142 with `WriteSingleUInt16`. Channel two assigns it to its own `dp_span` for use further on.

The trouble is only the name `planet`, which is unclear and has nothing to do with decimal places. A reader has to trace the ref arguments to learn that the array holds per-span precision. The index convention is the part most likely to be swapped by mistake, and the name gives no hint about it. I'll call the array `span_hundredths`. That matches the "hundredths byte" wording used on the read side, where register 0x008E (the same 142) is read into a variable now called `dp_span` and split back into low and high bytes.

The duplication between the two channels points to a larger option: pull the convert-and-pack step into a shared helper, or replace the array with two named fields. I'm not doing either here. A helper would change how the ref outputs flow into `OutputCfg[...]` and `buffer_span`, and it would need its own review. The aim now is purely readability with identical behaviour, so a rename is the change I can verify by inspection. The existing comments on index order and byte packing stay as they are. They already describe the layout correctly, and the new name makes them easier to match to the code.

For edge cases, I need to confirm the packing arithmetic doesn't shift during the edit. The low byte is cast through `byte`, so a negative count such as -1 becomes 0xFF, as the comment says. The high byte goes through a `ushort` cast and a left shift by 8, then back to `ushort`. For -1 that truncates to 0xFF00, so the high byte also fills. Since I'm only renaming, those casts must stay character-for-character the same. I also have to catch every occurrence in both branches of both channels. Each branch has two calls and each channel has one packing line after its branches, and a missed one would fail to compile.

Nothing else in this file should need to change. The new name doesn't collide with `dp_span` or `buffer_span`, which are already in scope. The related renames in the read path and elsewhere are independent cosmetic cleanups. The one that swaps the unit-bound comparison constant is a separate matter, and I'll leave it to whoever owns that code.

A test should pin the register value for known inputs. A lower span with two decimal places and an upper span with one must produce 0x0102 (258) on register 142, matching the comment. A negative count must still give 0xFF in its byte. A round trip through the read side's byte split should also recover the same counts for both channels, in both the expansion and non-expansion modes.